The test classes each carry their own private copies of the same small helpers: opening a child window from its menu item, reading a tag's value, listing a box's items as text, and setting the network node. The copies differ slightly and drift apart. Each helper should live once, in shared test support that every test class uses.

In ControlsTests there is a private Open(Of T) that clicks a menu item and returns the single MdiChild of type T, and a private TagValue that returns DataService.Read("", name).Value. DataTests and ConfigureTests each have their own Open. DataTests also has a Value helper that does the same job as TagValue. ConfigureTests has Texts, SecurityTests has Items, and TrendAlarmTests has SetNode. The copies already differ in small ways, such as OfType(Of T)() against OfType(Of T) and CStr against ToString. I want one public version of each in the UI module, which already holds Dialogs, Run and StartMain, so that every class picks them up the way it uses those today.

In this file, that means dropping Open and TagValue while keeping SetTag and Raise, which stay private. I need to check that the calls to the shared names still resolve, and that no private helper hides the module version. The shared SetNode gains an optional Cancel path. The shared TagValue qualifies StandIn.DataService, so it still needs a look that nothing else named DataService conflicts. The existing tests pin the behaviour down, so they should pass unchanged.